ValidateEachUser takes parameters named UserName and password and builds a local called strUserName. That breaks the class's p_str/str naming convention, and the local is misleading because it holds a full email address, not a user name. Rename the parameters and local to match the convention and the local's real meaning. Behaviour must stay exactly the same.

Today ValidateEachUser receives UserName and password. If UserName has no "@", the method appends "@" plus m_strDomainName, trimming the pieces and the result. Otherwise it uses UserName as is. It then calls setUserCredentials on a ContactsService with that value and the trimmed password. The parameter names don't follow the p_str prefix used for arguments. The local strUserName actually holds an email address, so a reader can easily take it for the bare name.

I'll rename the parameters to p_strUserName and p_strPassword and the local to strUserEmail. The logic stays untouched: same trimming, same "@" check, same empty-string service name. The sibling ValidateEachUser in the other class gets the same names so the two stay consistent. Callers pass arguments by position, probably, so they shouldn't need changes, but I'll check for any named-argument calls. A test only needs to confirm that bare names still get the domain suffix and that full emails pass through unchanged.